Entering the hunting ground (area 110001099) from the activity hall's hunt window does not work yet. The scene has no working hunt panel. Its three detector buttons (primary, middle, advanced) need to know which detector item they consume and what kind of detection they do. The panel also has to drive detecting a pet, catching it and leaving. Players should get a working hunting ground, with the usual city HUD and map, where detectors summon a pet they can walk up to and fight.

The scene table registers area scenes through RegisterCity, which sets up the standard main UI and map. It also registers special scenes such as OtherCity and BattleActionView directly. Nothing covers the hunting ground. So loading 110001099 gives a scene with no HuntPanel behaviour and no data on the detector buttons. I'll add a small RegisterHunt helper instead of calling RegisterCity alone. The hunting ground should behave like any other area (HUD, AreaMap, which will now place a Hunting trigger at the centre) plus the overlay under HuntUIRoot/HuntPanel. Each button under ChildRoot gets a DetectItem whose id is 100900001 + i and whose CurDetectType is (DetectType)(i + 1). This assumes those item ids and enum values follow the button order, which I still need to check against the item and DetectType tables. The HuntPanel component is registered on the panel root so HuntPanel.Instance and ModelHang exist.

The KKHunt window templates need prefab registration alongside this. The map broadcast also has to come after the player is placed. Tests should pin down the whole flow. A primary detector use should drop LbNum to X1 and put a model under ModelHang. Catching should start a battle with a level-5 wild pet. An empty catch should prompt, the middle detector with no stock should show 道具不足, and leaving with a found pet should ask first and then return to 110000002.